The signal library offers events with one, two and four arguments, but nothing for exactly three. The game's event signals need three-argument events, such as moves-count changes, power-up activation and tutorial steps. A three-argument signal with the same behaviour as the others is wanted.

The file has Signal<T1, T2> and a Signal<T1, T2, T3, T4> whose last argument can be left out. There is no three-argument form. The event scope declares PlayerMovesCountChangedSignal, PowerUpActivationSuccessSignal and the tutorial step signals with three type arguments, so it won't compile without one. Using the four-argument class with a dummy fourth type would be awkward and would leak into every listener's signature. So I'm adding a dedicated Signal<T1, T2, T3> between the two-argument and four-argument classes.

It should follow the same pattern as its siblings. AddListener ignores a duplicate. RemoveListener and RemoveAllListeners work on the list. Dispatch iterates over a snapshot from ToArray, and before each call it checks the listener is still present. That way a listener removed during dispatch is skipped, and one added during dispatch waits for the next dispatch. Tests should pin down duplicate suppression, removal during dispatch, and that the arguments arrive in order.